Contact status lookups throw when a name shows up twice. Passing the same name twice to GetContactStatuses fails, and so does listing online contacts when two sign-ins share a display name such as "Bob Smith". Both cases should return a result with one entry per key instead of raising an error.

Right now GetContactStatuses and its random-status counterpart walk the supplied names and call result.Add(name, status). The online-contacts listing calls result.Add(contact.FriendlyName, contact.SigninName). Dictionary.Add throws when the key already exists, so repeated input names or two contacts with the same friendly name crash the whole call. I'll use the indexer assignment in all three places, so a later entry overwrites an earlier one. I could instead skip keys already present with ContainsKey or TryAdd. But for repeated input names the value is the same lookup either way. For friendly names, overwriting means the last matching contact wins, and that is an ordering choice I should confirm in the test.

In the tests, the contacts file gets a second "Bob Smith" at bob.smith@home.example marked OFFLINE, and "Bob Smith" appears twice in the GetContactStatuses input. The expected results are unchanged: the statuses map still gives AWAY for Bob Smith, the online-only map still gives bob@example.com, and the friendly-name keys list stays Alice, Bob Smith, Carol, Dan with no duplicate. The offline second entry is filtered out by onlineOnly. I should check how GetAllContactStatuses() builds its Keys, since it is one of the three spots I'm changing. The status lookup by friendly name probably resolves to the first match, and it would be worth pinning that down too.